The market's first category is really the heart category, but the code refers to it as the BACKPACK category type. That name is misleading next to the heart icons and the power-ups title it selects. Rename the category so it says what it is, with no change to how the market looks or behaves.

In MarketUI_CategoryButton, GetActiveIndex and GetNotActiveIndex compare type against MarketUI_Pages.PagesCategoryType.BACKPACK to choose tex_heart_active or tex_heart_inactive. HELMET maps to the helmet textures, and anything else falls through to the purse textures. MarketUI_CategoryTitle uses the same BACKPACK check to show the power-ups title. Nothing here is backpack-specific. The enum member is simply misnamed for the heart category, so I am renaming it to HEART.

I prefer a rename to adding a new member or an alias. An alias would leave two names for one category, and a new value could shift the enum's numbering. A rename keeps the ternaries' structure and fall-through exactly as they are. The enum declaration in MarketUI_Pages and every other reference need updating. Serialized scene or prefab fields probably store the enum as an integer, but that still needs a check. The stale comment in MarketUI_CategoryTitle that mentions BACKPACK should say HEART. A test should confirm that a HEART button still gets the heart sprites and the power-ups title.